After a transaction, this observation page hands five values back to its caller: user code, period, observation number, mode and program. The pop-ups in wv0604a that open it expect only three: the stored observation number, the mode and the program. The returned values need to match what those callers take back, so they read the right ones.

In E11ZT2, the After Trn routine, the page calls setWebReturnParms with AV7UsuCod, A5573EcoObsPer, A5574EcoObsCon, Gx_mode and A5816EcoCodPro, and sets the matching metadata names. It then disables the form and flags the user return. The wv0604a pop-ups that call this page are probably written to read three values. With five values coming back in link order, they would read user code, period and observation number in place of observation number, mode and program.

The fix is to return only A5574EcoObsCon, Gx_mode and A5816EcoCodPro, in that order, and to keep the metadata array in step with them. The alternative is to widen every caller to accept five values. That spreads the change across more places, and the callers have no use for user code or period. On insert, A5574EcoObsCon must carry the newly drawn number, not the number passed in. The link's parameter declaration probably needs the same trim, and every other caller of this page still needs a check. A test should insert and update through the pop-up and confirm the caller gets the right number, mode and program.